When the report conversion runs xsd.exe to build the typed DataSet for a schema, the arguments put the options before the quoted schema path and use "/l:vb". I want the schema path first, then /d and /l:VB, so the typed VB DataSet is generated consistently. The same call in FormConvart should match.

ReportConvartCryRepo starts xsd.exe from SDKPath with the working directory set to Com.OutputPath and a minimized window. It passes "/d /l:vb" followed by the quoted XsdFile, then waits for the process with a 60-second limit. FormConvart builds the same command with XsdFileString. I want the schema path to lead, with the options after it and the language given as "VB". I am keeping the quotes around the path so an OutputPath that contains spaces is still passed as one argument. Nothing else in the process setup changes.

Both call sites have to move together, and so do the comments that describe the order, so the two invocations do not drift apart. A test should check the Arguments string exactly. It should expect the quoted schema first, then " /d /l:VB", and it should use a path with spaces. The timeout and retry handling stay as they are.